The documentation menu test checks the Views entries and the frame host type. It does not check which top-level menus the documentation start screen offers. I want the test to pin down the six menus by title and in order, so that a dropped or reordered menu gets caught.

Today the test sets GLOBAL_STATE.FRAME_HOST_TYPE to WallFrame. It then builds a DocumentationMenuViewModel from a TestModel's UiApp and asserts two things: that the frame host type becomes ElementOrView, and that the Views entries appear in order, beginning with "Create Single-Element Views". Nothing in it checks the view model's Menus collection. A menu could be lost, renamed or moved and this test would still pass.

I'll add one assertion that projects menu.Menus to their Title and compares the result with the exact sequence Views, Sheets, Numbering & Tags, Images, Legends & Data, Assembly Views. Comparing the whole ordered sequence, rather than checking that a few titles are present, pins the count, the spelling (including the ampersands) and the order all at once. I'll rename the test method so its name says it covers the six menus. This probably relies on System.Linq being available for Select, which still needs a look. No production code changes.